When input 2 of a 3X1Y unit changes and input 1 has to follow it, the mirrored value is written to input 1 as the base input 1 option type, even on 103A-for-SSM, 102X-for-SS and 105A units that have their own input 1 option sets. This only works while those sets share numbers with the base set, which is fragile and already needs warning comments. Input 1 should be written as the option type of the unit's own variant, in both the change-event path and the refresh path. Otherwise the two inputs can fall out of step as the option sets evolve.

Right now the mirroring logic reads input 2 as the variant-specific type: InputOption3X1Y_2_105A for 105A units, and the matching type for 103A-for-SSM or 102X-for-SS units. It compares the number with input 1. When they differ, it sets IgnoreEventOneTime, assigns ioSettings3X1YInstance.InputOption1, reads the property back as the variant's input 1 type, and restores the flag. The assignment itself casts through InputOption3X1Y_1, the base input 1 enum. This happens in two places for each variant family, so four call sites in all.

The problem is that write. The value goes into the settings object as a base-enum value and is then read back as InputOption3X1Y_1_103AForSSMOr102XForSS or InputOption3X1Y_1_105A. The comments already admit this only holds if the enums keep matching numbers. If the base set is renumbered, or lacks an option that a variant has, input 1 ends up on the wrong option or on an undefined value. Because IgnoreEventOneTime suppresses the follow-up event, nothing downstream would catch it. The read-back cast already uses the variant type, so the write is the odd one out. I want the write to use the same type the code reads back.

I could try to keep the enums aligned, for example with shared constants or a test that compares their values. That keeps the coupling and only guards it. Casting inputOpt2 to the variant's own input 1 enum removes the dependence on the base enum entirely. I also need to check that the InputOption1 setter accepts the variant input 1 enums as well as the base one. It probably does, since the getter is already cast to them, but I will confirm the property's declared type and any setter conversion before relying on it. The comment above inputOpt1Value in the 105A block should shrink to say only that input 1 follows input 2 by number, and the warning in the 103A/102X block can go.

The mirroring still copies the number from input 2, so input 2 and the variant's input 1 enum are still assumed to line up by value. That part is unchanged. A test should set input 2 on a 105A instance and on a 103A-for-SSM or 102X-for-SS instance, through both the event path and the refresh path. It should assert that InputOption1 then reads back as the variant input 1 value with the same number. It should also check that IgnoreEventOneTime returns to its earlier value afterwards.